The folder API client builds its request URLs with explicit casts on values that already have the right type: (int) on the cabinet, folder, page and index IDs, (string) on the server URL, and (bool) on the copy flags. The same redundancy appears elsewhere in the library, such as .ToString() on an already escaped token and file extensions normalized twice. This noise makes the URL-building code harder to read and review. I want it cleaned up so each request reads plainly. Every URL, query parameter and request must stay exactly as it is today.

Every folder method builds its query string with string.Format. Each argument is passed through a cast to the type it already has: (string)CabinetServerURL, (int)CabinetID, (int)FolderID, (int)PageNumber, (int)PageSize, (int)SearchIndex, (int) on the source and destination IDs, and (bool) on the two KeepSource flags in CopyFolder. GetFolderInfoAsync declares CabinetServerURL as string and both IDs as int, and a comment says the ID values are ints. So these casts are identity conversions. They do nothing except make each line longer and hide the parameter names a reviewer actually cares about.

The point of this cleanup is that behavior must not move. string.Format takes object arguments, so an int is boxed whether or not it was cast first. It formats the same way either way, including the default SearchIndex of -1. A bool still comes out as "True" or "False", as the CopyFolder comment says. FolderAction in ActionCheck was never cast, and it keeps writing the enum member's name. The Token is still passed through Uri.EscapeDataString, and RightsType is still trimmed before escaping. For signatures whose declared types I am not reading right now, I still need to confirm each parameter really is int, bool or string. If one were, say, a long, then dropping (int) would change what is formatted for values outside the int range. The intent is a pure identity change, so I will check each signature before touching its call.

I could wrap the URL building in a shared helper or switch to interpolated strings, since the code repeats the same pattern many times. But that would rewrite every request and make it harder to confirm nothing changed. Deleting only the casts keeps each format string and its placeholder order as they are. A reader can then see the change is mechanical.

The same kind of noise exists in sibling files, and I am fixing it in the same pass. The keyword methods call .ToString() on the result of Uri.EscapeDataString, which is already a string. In the model that picks file-type icons, the code stores the trimmed, lowercased extension in format but then recomputes the same value inside the switch. The process model computes both extType and ext from the same expression. In each case I will use the value that already exists. The switch therefore sees exactly the same string as before, so " PDF " still matches pdf, and ".pdf" still falls to the unknown icon. Other files in the library probably have more of the same, and I will treat them the same way.

Nothing else about the requests should shift. The base URL is still joined without trimming, and methods that take no CancellationToken still take none. Fixing those would change behavior, so that belongs in a separate piece of work, not in a cleanup meant to be provably neutral.

A test should fix the exact URI each method requests, and check it against the same inputs before and after. That means the ID values including -1, both bool flags in each state, an enum value for FolderAction, and a token that needs escaping. Each method creates its own HttpClient internally, so capturing the URI probably needs a local listener rather than an injected handler. For the icon models, a test should check that padded, uppercase, dotted and unknown extensions still map to the same image paths.